In the partner list, tapping a partner's name should open that partner's evolution map. Today the test suite covers the partner rows, their name items and the star-requirement tip, but never checks that tapping a name leads anywhere. That leaves the route into the evolution view unguarded against regressions.

The existing test opens the partner list for a gem item. It checks that the first name item under m_plantNameList carries plant id 2001, that the third name's BoxCollider is disabled, and that the "宠物需要进化到2星才可以开启组合！" tip shows. It then closes the layer and moves on to a plant with no partner rows. Nothing checks what a tap on an enabled name does, so if the PlantNameClick handler stopped opening ManageEvolutionMap, or opened it for the wrong plant, no test would notice.

I'll tap the item through "PlantNameClick" with the pea object, find the ManageEvolutionMap, and collect the plantName text of every PlantBaseInfo under its mapGrid. I compare that list in order against 豌豆射手 and then 火焰射手, with their colour markup. Comparing the whole sequence checks both the chain and its order, which is stronger than checking that the map exists. The step has to come before the layer is closed, while pea and the list are still live. The disabled name is already covered by its collider check.